Converting a number to a byte array fails when the requested length is more than four bytes; it should zero-pad instead, e.g. 1050 in six bytes. Turning bytes into a string also changes the caller's array. Inserting into a buffer with spare room overwrites existing bytes.

In buildByteArrayFromNumericValue I fill bytes from the end and divide by a growing `decade` that is multiplied by 256 on each step. After four bytes that multiplier reaches 2^32, which wraps to zero in an int, so the fifth byte divides by zero. I could switch `decade` to a long, but that only moves the limit. It is simpler to take `numericValue % 256` and then divide `numericValue` by 256 on each step. The value just drops to zero and pads the leading bytes, so any length works.

byteArrayToString passes the caller's array to changeCurrencySign and uses what comes back. That helper probably rewrites bytes in place, so I pass it a clone and leave the caller's data alone. The buffer's insertDataBlock needs the same kind of care: it must shift the bytes after the pointer before copying the new block into the spare room. A test should pin down inserting 9 at position 1 of {1,2,3} giving {1,9,2,3}, and 1050 over six bytes giving hex 00000000041A.